The main window's code does not build cleanly. Several partial parts call helpers that are defined nowhere, and this part still imports namespaces it does not use. I want it to compile against the shared helper definitions with behaviour unchanged. The playlist-refresh media check and both double-click paths that open media settings must still work. The playlist-builder grid must still force the horizontal-frame mode.

Right now this part of MainWindow calls CheckPlaylistMediaAvailabilityAsync with no arguments when the playlist display refreshes. It calls OpenMediaSettingsForItemAsync with only the item from the playlist grid double-click. From the builder grid it uses the named argument alwaysYatayCerceve: true. Those calls only compile if the helpers have optional parameters with that exact name. The helpers are now being written in a shared partial of MainWindow, and I want each call site to state its intent explicitly. That way these calls do not depend on a default value or a parameter name that may differ there. So the refresh passes false, the playlist grid passes false, and the builder grid passes true positionally. I still need to check the new signature's parameter order, because a positional true must land on the horizontal-frame flag and nothing else.

This part also imports AppInfo, ViewModels, Resources.Theming and Services.Playout, and I see nothing here that uses them. I am trimming those the same way the sibling files drop their unused imports. If any of these namespaces is no longer defined, the import itself would fail the build.

A test should check three things. Double-clicking a playlist row opens settings without the forced horizontal frame. Double-clicking a builder row forces it. Refreshing the playlist still triggers the availability check.